When the RLS-2020S detection settings window is opened with a configuration table, the "measures for harsh environments" choice is overwritten by whatever that table carries. The bad-environment setting should not be taken from the passed-in configuration. It should keep the value the form already holds, while the other listed fields still come from the configuration.

The RLS2020SSettingForm constructor that takes a ListTable first chains to this() and then copies a set of values from conf into _searchUsrSettings through ChangeValue. These include the installation situation, detect type, and minimum and maximum object size. SEARCH_BAD_ENV is also in that list, with a comment justifying it as "shown and saved". That line is what lets the supplied table replace the bad-environment value the parameterless constructor probably establishes. Removing only that call leaves every other copied field untouched, so it is the narrowest fix. Filtering in the caller would be the alternative, but the caller's configuration still needs to feed the other fields.

The test ConfOverridesTheBadEnvironmentSetting asserts the opposite behaviour and has to go. So does the optional ListTable parameter on the Show helper, which only that test used, along with its now-unused import. A replacement test should probably open the form with a conf carrying ENABLE_STRONG. It should then check that rdbEnvResistEnhanced reflects the form's own value and not the conf's.